When the resource server answers with an error code instead of success, the loading screen logs the error and then hangs with no status and no way forward. A first launch should show an error message and a Retry button. A launch that already has downloaded resources should continue into the game. The resource request should use https.

Today the resource-link request posts `game_id` to a plain http address. When the response comes back with a status other than success, the error branch only calls `PUT_LOG` and `Debug.Log`. Nothing advances the loader and nothing offers Retry, so the player is stuck. That differs from the unreachable-server case, which the tests already expect to show the Retry button. I branch on `ClientConfig.IsDownloaded`. When it is 1, local resources exist and `AllDone()` can carry on offline. Otherwise I set the "Something goes wrong! Please click retry button." status and call `ShowRetry()`. I reuse those helpers rather than adding a new error path.

I also switch the address to https. I dispose `_www` once the download coroutine finishes so its handle does not linger. The test should take `version.txt` away so the server returns its error code. It should then assert the exact status text and that Retry is active on a fresh install, and that Home opens on a launch with resources already downloaded.